Page geometry in the Word report generator is hard-coded in several places. The 500-twip margins are written out three times, and the fallback page size of 10000 by 17000 appears twice, in the header and footer setup. If someone tunes the margins or page size in one spot, the others silently drift, and a document ends up with inconsistent section properties. I want one shared definition of the page width, height and four margins that every section-building path uses, so layout changes stay in sync.

Right now the document setup builds a PageMargin with Left and Right as 500U cast to UInt32Value and Top and Bottom as 500 cast to Int32Value. The page size there comes from GetPageSize(project). The header path and the footer path each have their own fallback for when the body has no SectionProperties. Each fallback creates fresh section properties with a literal PageSize of 10000 by 17000 and the same literal margins. That gives three separate copies of the margin numbers and two of the page dimensions. Nothing ties them together, so they are easy to change unevenly.

I'll pull the values into named members: PageWidth, PageHeight, PageMarginLeft, PageMarginRight, PageMarginTop and PageMarginBottom. Then I'll use them everywhere. The margin members need the right OpenXML types. Left and Right are UInt32Value and Top and Bottom are Int32Value, so the constants have to keep that signed/unsigned split, or declare plain numeric types that convert implicitly. Width and Height on PageSize are UInt32Value too. I'm keeping GetPageSize(project) in the main setup rather than swapping it for the fixed constants, because that path picks the size per project. Only the fallbacks use the fixed default. Making the fallbacks call GetPageSize is tempting, but it would change behaviour, and the project may not be available in those methods. That needs a look before considering it.

The numbers stay exactly as they are, so the output should be byte-identical. I still need to check where these members get declared, probably as constants or static fields on the class, and that nothing else in the project hard-codes the same values. A test should build a report, add a header and a footer, and assert two things. First, the resulting SectionProperties carries margins of 500 on all four sides. Second, when the fallback path runs, PageSize is 10000 by 17000.